On an installed app, an update that touches only providers or only merchants is silently skipped at startup. Those updates never get loaded. In addition, the provider table is wiped before the backend is contacted. If the request then fails, the app is left with no providers and still reports the step as a success. Startup should pick up providers-only and merchants-only updates. A failed provider request should leave the stored providers untouched and show as a failure rather than a completed install.

In StartInstall, when the app is already installed, LoadVersion runs and then LoadGroups is called only if Groups or Icons is above zero. The doc comment already admits that providers-only and merchants-only updates are skipped. It also says a providers-only or merchants-only update is skipped because neither branch calls LoadGroups. So the fix is to widen the condition to include Providers > 0 and Merchants > 0. I could instead call LoadProviders or LoadMerchants directly from StartInstall. That would duplicate the chaining that the completion handler already does and add a second path to keep in sync, so widening the condition is the cleaner choice.

In LoadProviders, a separate DbManager calls DeleteProviders before GetWhiteLabelProviders is awaited. Whatever the result, the method then invokes InstallationComplate with true, either with ActionCodes.LoadProviders when Merchants > 0 or with ActionCodes.All otherwise. I'll move DeleteProviders inside the success branch, into the same DbManager that inserts the new rows, so old data is replaced only when there is something to replace it with. Both completion calls will pass !Result.HasError, so a failure is reported whether or not merchants come next. I still need to check how the handler reacts to false with each action code. It probably shows the error dialog and stays on the installation screen. I also need to confirm that Result cannot be null when HasError is read.

A test should start an installed app with only Providers set and expect it to reach the main activity. It should then point the backend at an unreachable address and expect the installation activity with the "Something went wrong" dialog. Finally it should assert that the providers table is still non-empty.